While dubbing, the level message carries peak values for several mixer tracks, but the UI keeps only one left and one right peak. The commentary and PC-sound meters therefore never show their own levels. Each track's level should reach its meter, and all meters should drop to silence after a clean stop.

Today dubbingAudioPeakDbLeft and dubbingAudioPeakDbRight are one-element arrays that start at negative infinity. The level callback replaces them with fresh one-element arrays holding the overall peakLeft and peakRight. That leaves no room for the per-track levels in the message, which the commentary and PC-sound meters need. I'll size both arrays to seven slots, one per mixer track of the message (0 to 6), and fill them with negative infinity so unused tracks read as silent. The callback will write only slot 0 and pass the message on to Device_AudioDubbingLevel, which probably fills the other slots; I still need to check that it does and that its indices stay in range. The field avt also goes away, and I need to confirm nothing else refers to it.

The reset on a clean stop must also build seven-element arrays. If it kept creating one-element arrays, later writes or reads past slot 0 would fail. The field initialiser and the stop path should match, so I'll use Enumerable.Repeat in both, which means adding System.Linq in both files. One trade-off: the callback now writes into the existing arrays instead of swapping in new ones. Any code that holds on to the old array will see the new values. I need to check that this is acceptable.

A test should cover three things: all seven slots start at negative infinity, a level message updates slot 0 and the per-track slots, and a clean stop sets every slot back to negative infinity.